The halftone entry of the extended graphics state is exposed through a generic type named FunctionObjectWrapper in the PdfObjectWrappers namespace. The name says nothing about halftones, and it sits apart from sibling types such as BlackGeneration, UndercolorRemoval, TransferFunction and SoftMask. The halftone wrapper should have a name that says what it is and live alongside those graphics-state types, so its use reads clearly everywhere.

Right now the graphics-state class stores its halftone as a FunctionObjectWrapper. GetHalftone lazily builds one from the dictionary's Halftone entry. It wraps a GraphicStateBase directly and treats any other value as a NameWrapper. SetHalftone caches the value and writes value?.GetPdfObject() back. The wrapper itself has two constructors, a Clone that branches the same way, and a static HasSameSymbol. Nothing about that behaviour is wrong. The only problem is the name and where it lives: every neighbouring resource has a purpose-named type in App.Pdf.Graphics, while this one looks like a function. I'll rename and move it, not subclass or alias it. A second type would keep the misleading name in circulation, and the behaviour doesn't need to change.

This is a mechanical rename, so the work is in the callers. The graphics-state class drops its PdfObjectWrappers using and switches its field, getter and setter to the new type. ModelState's tag, SignalModel's noise, the rendering state's SetRenderingIntent parameter and the renderer's HasSameSymbol calls all need the new name too. After that I'll search for any remaining PdfObjectWrappers imports that would now break the build. Existing tests on halftone round-tripping, cloning and HasSameSymbol's null handling should pass unchanged, which confirms behaviour is preserved.